The analysis module still needs the external WapPlugin_Analizy assembly and reads connection settings through the old RalsavelAdmin object. We want to drop that dependency so the module builds and runs on its own, while still reading the same server and database settings. In this file, the view-name lookup must keep sending the current database name.

Right now this file calls the stored procedure [dbo].[pr_bi_PobierzNazweWidoku] with @id_uzytk_analiza, @nazwa_bazy, @kontekst and a varchar(max) output @string_widok. @nazwa_bazy comes from Data.RalsavelAdmin.Parametry.Database. The WapPlugin_Analizy using directive is probably here only for that admin type, so once the reference goes, the directive goes too. The replacement is the project's own admin class. Its static Parametry property forwards to the single instance held in Data.WaproAdmin. Reading WaproAdmin.Parametry.Database therefore gives the same connection settings, without reaching through Data. That matches how the other converted files read Server and Database, and it is why I prefer it to Data.WaproAdmin.Parametry.

Some things still need a look. I need to confirm that the unqualified WaproAdmin name resolves from this namespace, since other files qualify it with Administrator. I also need to confirm that Data.WaproAdmin is set before this code runs, because the static accessor would throw if it isn't. A null Database would probably mean the parameter is not sent at all. A test should check that the procedure receives the logged-in database name and still returns the full view text.